The drag-and-drop list editor component is hard to read in several places, and one name is actively misleading. The field that holds the list an item is being dropped onto is named as if it were the drag source, which sits confusingly beside the real drag-source field. The response setters swap characters using numeric character codes instead of readable literals. There are also leftover redundant casts and pointless local aliases. Please tidy this up so the drop-handling and response-restoring code reads clearly, without changing any behaviour.

The class keeps two `DragDropList` fields, `mDropSource` and `mDragSource`. In the drop handler, `mDropSource` is set from `sender`, the list receiving the drop. It is then used to convert the screen point to client coordinates, find the destination index, and is passed as the destination to `MoveItem(mDragSource, mDropSource, ...)`. So it is really the drop target. Calling it a "source" next to a real drag source makes the comparison `mDropSource != mDragSource` and the `IsSource` checks confusing. I'm renaming it to `mDropTarget` everywhere. That covers the declaration, the sender cast and null check, `PointToClient`, `IndexFromPoint`, `GetItemRectangle`, the `Items.Count` bound, both `MoveItem` calls, the `IsSource` branches and the final `SelectedItem` assignment. It is a private field, so other files probably don't depend on it, but I'll search the project to be sure.

The `CandidateResponse` and `CorrectResponse` setters both restore commas that were stored as asterisks. They write this as `Replace((char) 42, (char) 44)`. Character 42 is '*' and 44 is ',', so `Replace('*', ',')` does exactly the same thing and matches the comment above it. The overload and result stay the same. Empty strings behave as before, and a null `value` would throw either way, so nothing changes there.

In the ID-uniqueness loop, `this.ListItems[i] as ListOption` is assigned to a `ListOption` variable. Since it compiles assigned straight to `ListOption`, the indexer presumably already returns `ListOption`, so the `as` is redundant. I'll drop it. If the indexer turned out to return a broader type, the code would fail to compile rather than change behaviour silently, so the compiler will confirm this. Removing the `as` also removes an implied null case that could never happen.

In the two methods that rebuild a list from the correct answer, a local `DragDropList dList = source;` only aliases the parameter. The code then checks `source.ListItems.Count` but iterates `dList.ListItems`, which looks as though two different lists are involved. I'll delete the alias and iterate `source.ListItems` directly. It is the same reference, so the loop behaves identically and readers no longer wonder why the check and the loop use different lists.

I'm deliberately keeping this to renames and equivalent rewrites. I'm not restructuring the drop logic or the Mono-specific remove path, which is described in an existing comment about `DoDragDrop` returning early. Mixing a behavioural change into a readability pass would make both harder to review.

There is no new behaviour to pin down, so the useful tests are regression checks. Dragging an item between the source list and a target list should land it at the computed index and select it. Reordering within a non-source list should still set `DragDropList.DropCompleted`. Setting `CandidateResponse` or `CorrectResponse` with asterisks should store commas. Rebuilding lists from a comma-separated correct answer should pick the matching `ListOption` items by ID, as before.